Dropping a held object has two problems. If the player drops it while the pick-up is still in progress, that pick-up keeps running and can act on an object that is no longer held. Any object that was kinematic before it was grabbed also comes back as non-kinematic after release. Releasing should return the object to the state it had before the grab.

Right now Drop clears IsHoldingObject and, if there is a grabbed rigidbody, calls RestoreSettingsOnGrabbedRigidbody. That method restores gravity and interpolation from saved values, but it always sets isKinematic to false. So any body that was kinematic before the grab ends up dynamic after release. Drop also does nothing about _pickUpCoroutine. If the player drops during the pick-up animation, the coroutine keeps going and can move or change the body after it has been released.

My fix is to stop and null _pickUpCoroutine at the start of Drop, and to restore isKinematic from a saved _grabbedRigidbodyWasKinematic, the same way the gravity setting is already handled. That field needs to be declared and captured where the other settings are saved at grab time. I still need to check that path and where _pickUpCoroutine is assigned, and that field declaration is not part of this change. Tests should cover two cases. A kinematic object that is picked up and dropped should stay kinematic. Dropping in the middle of a pick-up should leave the object untouched afterwards.